The "View all" pages behind the home rows, Recent history and Stories, each build their own browser title, h5 heading rendered as h1, and wrapping card list. The two copies can drift apart. Both pages should share one layout so they keep looking and behaving alike, and any future "View all" page should get the same layout too.

Today HistoryPage and StoriesPage each open a PageTitle with "Synevan | " plus their name, then a MudText heading, then a "home-list" div of cards once their data has loaded. HomePage already holds the shared card builders, BuildHistoryCard and BuildStoryCard, so it is the natural home for a helper that takes a title and an optional RenderFragment of cards. I am passing a fragment rather than a list of items because the two pages render different card types, and History also has its own empty-state text. A null fragment means "still loading", and the helper renders the heading but no list.

Both pages then shrink to one expression and no longer need the Web and MudBlazor usings. One edge case needs checking. History's "Nothing read yet" paragraph used to sit outside the list div. Now it renders inside "home-list", so I should confirm the wrapping row styling still lays it out sensibly. A test should check that the title and heading render, that there is no list before loading, and that cards or the empty message appear afterwards.